The comment in ShowRatingsDialog makes a claim about how the onShowAlert callback is turned into a delegate on every call. That claim is not the point of the comment and may mislead readers. The comment should state only why the GC handle is passed.

ShowRatingsDialog creates a ServiceResponseHandle and passes onShowAlert and the handle's GCHandleAsIntPtr to the native BFPlatformUIShowRatingsDialog. It then returns the ServiceResponse right away, and the callback fills it in later. The comment above the native call says two things. First, that the static method group is converted to a delegate at each call. Second, that the GC handle lets the callback find its response after the method returns. Only the second explains the code. The first is a claim about delegate marshalling that I would have to confirm. If onShowAlert is a cached delegate field, the claim is plainly wrong. Either way it invites people to reason about delegate lifetime from a comment rather than from the code.

I will shorten the comment to the GC-handle rationale and leave the call and its arguments as they are. I will not rewrite the delegate claim, because anyone who cares about delegate lifetime should check how onShowAlert is declared. Other methods in the file that wrap native alerts in the same way probably carry similar wording, and that still needs a look. Behaviour does not change, so there is nothing new for a test to pin down beyond the build staying clean.